A few local variables in the Zalsaria model-view code have names that say nothing about what they hold: `hf` for the stage-parity flag, `registryKey2` for the ZALSARIA settings subkey, and `value2` for the stored palette-range value. Readers have to trace each one to understand the code. They should get descriptive names, and behaviour must stay exactly the same.

When the stage is not a mask (`!Global.StageIsMask`), the code reads bit 0 of `st` into `hf`. It sets `s2` to that bit and `s1` to its inverse, so the flag really means "second stage", and I'll call it `secondStage`. In the settings save path, `registryKey` is the MT subkey under the current user, opened or created. Below it, `registryKey2` is the ZALSARIA subkey, which is also opened or created and then gets `SignPos` and `PaleteRange` written to it. The name `zalsariaKey` matches the subkey string. In the load path, `value2` holds the result of `GetValue("PaleteRange")`, so `paleteRange` fits. I keep the existing spelling "Palete" so it lines up with `PaleteRangeString` and the registry value name.

This is a pure rename inside method bodies. The registry key names, the value names, the null checks, the casts and the surrounding try/catch all stay unchanged, and nothing outside these methods refers to the locals. I do need to check that the new names don't collide with existing fields or locals in the same scopes. The save and load paths should behave exactly as before. A round-trip test that saves then reloads SignPos and PaleteRange, plus a check of the s1/s2 results for odd and even `st`, would pin that down.